The delivery page does not compile: some type names clash between Xamarin.Forms and its iOS platform-specific namespace, and it imports a resources namespace it does not need. The wait popup shown while a delivery is being registered should also stay open until the page itself closes it, so the user cannot act mid-registration.

The page imports both Xamarin.Forms and Xamarin.Forms.PlatformConfiguration.iOSSpecific. That second namespace also defines types named ListView and NavigationPage, so plain references to them are ambiguous. The file already handles the same clash for Page with an alias. I will add matching aliases for ListView and NavigationPage that point at the Xamarin.Forms types, which is also what another page in the project needs. That is better than fully qualifying every use. I am also dropping the Jaldatra.CydeTro.Resources import, which the page probably no longer uses. I still need to confirm that nothing in the file references it.

The delivery flow opens a WaitPopup with the message "A efetuar registo de entrega em:" plus DeliveryPoint.Name. It keeps the popup up across every delivery call and the reload, and closes it on both the success and error paths. WaitPopup appears to take a second boolean now, and I pass false. I expect that flag decides whether the popup can close itself or be dismissed. I need to check the WaitPopup constructor, and also check how App.IsWaitPopupOpen is kept in sync, before relying on that.

A test should pin two things. First, the page builds with the aliases in place. Second, during a delivery run the popup stays open until the page closes it, on both the success and error paths.